In the console player, "hold" on a card or cell never prints the tooltip that the press shows. The screen is diffed only after the whole action, and by then the release has hidden the tooltip again. Holding something should print the tooltip's texts while they are up, so that players and testers using the console can read them.

Right now the main loop takes `Texts(null)` into a local `seen` and, after each command, builds `now`, prints it against `seen` with `Print`, and keeps `now` as the new `seen`. `Run` handles "hold" by calling `Engine.Hold(go, seconds)`, and that call does the press, the wait and the release all in one go. So the only snapshot comes after the release, when the tooltip texts are hidden again and the diff never shows them. To catch the tooltip I need a snapshot in the middle of the hold, before the release. The natural place is inside `Engine.Hold`, so I'll give it a callback that runs after the held press and before the release.

On the console side I'll move `seen` to a static field and pull the print-and-update step into a `PrintChanges` method. The loop and the hold callback can then share it. The mid-hold print moves `seen` forward, so the print after the command shows only what the release changes, and nothing is printed twice. `Engine.Hold` needs the new parameter, and since null means no callback, existing callers such as the menu and adventure tests that call `Engine.Hold(..., 0.5f)` just pass null. Those tests already check that the tooltip header and description are set after the hold. A test of the callback should check that it runs while the tooltip is still visible.